Several local variables in the input and dropdown controls have generic names that say nothing about their purpose: `flag`, `num`, `rectangleF` and `toolStripMenuItem`. Anyone reading the fill-colour logic, the child layout, the border painting or the menu construction has to trace back through each method to work out what these values mean. Please rename them so each name states its role: the focused state, the horizontal inset, the border frame rectangle and the menu entry. Behaviour, appearance and layout must stay exactly as they are. This is a readability cleanup only.

The `Fill` getter sets `flag` to whether `Box` exists and is focused. It uses that value in both the light and dark branches to choose between `Theme.InputFocused`, the hover colours and `Theme.Control`. The layout method puts `S(10)` into `num` and uses it as the left offset and, doubled, to shrink the width. It does this for both the multiline case and the single-line case, where the box is centred vertically. `OnPaint` builds `rectangleF` with a half-pixel inset and passes it to `Theme.RoundRect` with radius `S(6)`. The dropdown loop creates a `toolStripMenuItem` for each entry, wires a Click handler that captures `idx`, and adds the item to `m.Items`. None of these names say anything beyond the type or the fact that the value is a boolean or an integer, and that is the problem.

I'll use names that match what the surrounding comments already describe. `flag` becomes `focused`, which also matches the `focused` local that `OnPaint` already declares from `Box.Focused`. `num` becomes `inset`, echoing the comment that says the child is inset `S(10)` on each side. `rectangleF` becomes `frame`, since it is the outline the border path is built from. `toolStripMenuItem` becomes `item`. A bigger refactor would be possible, such as sharing the focus check between `Fill` and `OnPaint`. I'm not doing it, because `Fill` also guards against a null `Box` while `OnPaint` reads `Box.Focused` directly. Merging them would touch behaviour, and this task is names only.

For edge cases, I need each new name to be free in its scope. In the dropdown loop, the delegate parameters are `s` and `e`, so `item` does not clash with them. I should also check that no outer field or local called `item` is shadowed there, and likewise for `inset` and `frame` in their methods. The `Fill` getter has no other local named `focused`, so that rename is clean. Every use of each old name inside its method has to change along with the declaration. Nothing outside these methods refers to these locals.

No behaviour changes, so a test only needs to confirm things stay the same. The project should build. The single-line layout example in the comment should still hold: height 32 with a preferred height of 20 gives a top of 6. Focus, hover and dark-theme fills should produce the same colours as before. Picking a menu entry should still set `SelectedIndex` to the right index.